The compiler's code-completion and parse-tree classes sit in two namespaces called just `a` and `b`. Qualified references such as `a.SymbolContext` or `b.RoutineNode` say nothing about which layer a type belongs to. That makes the anonymous-class model, the method and field elements, and the rest hard to read and hard to navigate. The parse-tree types should live under a name that says they are parse-tree types, and the completion types under one that says they are completion types. No behaviour should change.

Right now `AnonymousClass` sits in namespace `b`. It derives from `CoreModel.TypeReference` and implements `a.ISourceElement`. Its three constructors take an `a.SymbolContext` and an `a.CodeCompletionProvider`. One constructor takes an `AnonymousTypeExpression` node. One takes parallel name and type arrays. One copies a base `AnonymousClass` and appends a member. Its sibling `AnonymousClassMember` is also in `b`. Elements on the completion side, such as `MethodElement` and `FieldMember`, are in `a` and refer back to `b.RoutineNode`, `b.FieldNode`, `b.KeywordRegistry` and similar types. Nothing is broken. The single-letter names are the whole problem, because a reader cannot tell which side of the boundary a type is on.

I will rename `b` to `ParseTree` and `a` to `CodeCompletion`. I will change every qualified reference to match and leave the constructor bodies and the member logic alone. `CoreModel` already has a descriptive name, so I leave it as it is. I could hide the prefixes with using-aliases, but that keeps the letters in declarations and only moves the confusion. A full rename has to happen in every file that declares or references either namespace. Several files need it besides this one, and anything that does reflection or serialization by fully qualified type name would also need updating; I still need to check whether any such code exists. The resource references `BranoMex.Prirara.Compiler.Properties.Resources.AnonymousTypeName` stay as they are.

The important edge case is a conflict. A new namespace name could collide with a type or namespace that already exists, for example a class named `ParseTree` or `CodeCompletion`, and that would silently change how names resolve. A clean build confirms that no compile-time reference was missed. The existing completion tests should pass unchanged, in particular anonymous-type member lookup and the EditorBrowsable handling on methods and fields. That shows the rename is purely mechanical.